When a project is copied, cleanup that should apply to the new project's number hits the project that currently holds the highest number. That existing project can lose its table-upgrade records. Also, a second copy run in the same session can reuse ID mappings left over from the previous run for involved parties and task items. Each copy should act only on its own new project and start with clean mappings.

Right now _lNewOldProjektId holds the current maximum ProjectNumber, and the new project gets that value plus one. The very next query then picks the TableUpgrades rows where EntityId equals _lNewOldProjektId and removes them. That is the old maximum, so it targets the existing project with the highest number and not the copy. The comment's example makes it concrete: with a highest number of 41, the copy becomes 42, but the rows for 41 are removed. The fix is to put the plus one into _lNewOldProjektId itself and assign that value to ProjectNumber, so both uses share one number. I prefer this to adding a plus one at each place that uses the variable. Any later code that reads _lNewOldProjektId probably meant the new number as well, but I still need to check each of those places.

The reset routine clears the text block, agenda and report status mappings. It does not clear InvolvedMapping or the task item, task comment, priority, status and type mappings, so their entries can carry over into the next copy. I will initialize those alongside the others. Tests should cover three things: the rows for the previous highest project survive a copy, the copy gets max+1, and two copies in a row do not share task or involved mappings.